Several service methods in PlantAndMachineryServices deserialize their JSON payload into local variables whose names belong to other entities. An Equipment_Master is held in _objEq_Group or _objSalvage, a Manufacturer_List in _objEq_Group, a PolicyDetails in _objAllocation or _objEq_Group, and a MeterAllocation in _objEq_Group. These names were clearly copied from neighbouring methods and mislead anyone reading or debugging the code. Each local should be named after the entity it actually holds. Behaviour, the service contracts and the responses must not change. This is a readability cleanup that lowers the chance of future edits wiring the wrong object into a call.

Each of these service methods follows the same pattern. It wraps the incoming JSON string in a MemoryStream using Encoding.Unicode, reads it with a DataContractJsonSerializer for the target type, and hands the object to an EquipmentBL method. Then it sets IsSuccess and ClientMessage on objCR, based on either a numeric Output or the first element of a '#'-split return value. The logic is fine. The local variable names are not. The delete-equipment method calls its Equipment_Master _objEq_Group, and the save-equipment method calls it _objSalvage. The manufacturer save uses _objEq_Group for a Manufacturer_List. The policy save and delete use _objAllocation and _objEq_Group for a PolicyDetails. The meter delete uses _objEq_Group for a MeterAllocation.

The cause is almost certainly copy-and-paste from the equipment-group and salvage methods, with only the type changed. That is exactly where a later edit can go wrong. Someone reading _objAllocation in a policy method may assume it is an allocation record, or may paste a field access that belongs to another type. The compiler would catch a type mismatch, but it will not catch a human misreading the intent.

I'll rename each local to reflect its type. Equipment_Master becomes _objEquipment in both the delete and save methods, Manufacturer_List becomes _objManufacturer, PolicyDetails becomes _objPolicy in save and delete, and MeterAllocation becomes _objAllocation. Reusing _objAllocation for the meter allocation is deliberate, because that is the entity the name actually describes. I'm keeping the existing _obj prefix convention instead of switching to something like camelCase equipmentMaster. A different naming style in just a few methods would make the file less consistent than it is now.

I considered folding the repeated deserialize-and-call boilerplate into a generic helper, since the code clearly invites it. That changes structure and error-handling flow across many methods, though, and is a larger review than a naming fix warrants. I'll leave it for a separate effort. I'm also not touching the redundant "? true : false" ternaries or the Convert.ToInt32 parsing of RetVal[0], because those affect behaviour or at least deserve their own scrutiny.

The renames are purely local. Every variable is declared and used inside a single using block, so there are no outside references to update. Each rename has to cover both the declaration and the single use in the EquipmentBL call. Missing one would fail to compile, so the build itself guards against partial edits. Nothing in the service contract, the DataContract types, or the serialized JSON depends on local names. In the operations service I'm also giving the response variable in GetMaterialCateDetails a name matching its type, replacing the stock-details name, for the same reason.

No new behavioural test is really needed. The useful check is that the existing tests for these operations still pass with identical inputs and outputs. That covers successful and failing saves and deletes, the "Success"/"Fail" messages, and the IsSuccess flags. If coverage is thin, a quick round-trip test per method would pin down that the object reaches the matching EquipmentBL call. Sending a JSON payload and asserting the response would show that nothing shifted.